Several view pages have event handlers whose names don't match the control or page they serve. An example is the TextChanged handler for txtP4_Width, which is called txt2Width_TextChanged. These leftover names mislead anyone reading or searching the code. Each handler should be named after what it actually handles, with behaviour unchanged.

In this form, txtP4_Width.TextChanged is wired in the designer-style setup to a handler named txt2Width_TextChanged. Nothing else by that name is visible here. The name is probably a leftover from an earlier field naming scheme, and it makes the handler hard to connect to its control. The same problem shows up elsewhere. btnModifyCount's Click goes to btnModifyHeight_Click even though the handler's summary is about modifying a count. Two pages both use an OpBBmOpComPage_Load handler, and one of them is really OpTop3ValvePage.

I'll rename each handler to match its control or page, following the usual control_Event pattern, and update every subscription in the same pass so the wiring stays intact. The compiler will catch any reference I miss, but I should still search each file for other uses of the old names. There's no logic change, so the check that matters is at runtime: typing in txtP4_Width and clicking the count buttons should still run the same handlers, and each page's Load should still fire.